In the operation that reads a device's software version, two private fields have misleading names. `networkAddressTargetEndpoint` actually holds the remote device's network address, which comes back from the address lookup. `targetBasicAreaEndpoint` holds the endpoint that serves the Basic cluster, and it has nothing to do with any "area". Readers are pushed toward the wrong picture of what is sent where. The fields should be named for what they hold, matching naming already used elsewhere in the operations code. Behaviour must not change.

In the success path of the address lookup, the operation stores `e.NetworkAddressRemoteDevice` in `networkAddressTargetEndpoint`. It then sends a match-descriptor request to that short address, asking which endpoint serves the Basic cluster under profile 0xC05F. The first entry of the match list goes into `targetBasicAreaEndpoint`, and `GetSwVersion` then reads the software version attribute from that address and endpoint pair. The names are the only problem. The first field is a device address, not an endpoint, and the second has an "Area" in it that probably came from neighbouring control-area code by copy.

I'm renaming them to `deviceNetworkAddress` and `targetBasicEndpoint`. `deviceNetworkAddress` is already the name the commissioning write-attributes operation uses for the same kind of value, so the operations read alike. The fields are private, so every use sits in this one class: the assignment and use in the address callback, the assignment in the match-descriptor callback, the `SendZclCommand` call in `GetSwVersion`, and the two declarations, which keep their types and zero defaults. Nothing outside the class should need to change, but I'll build to confirm. The same cleanup pass is also fixing local, field and parameter names in other files, and those changes are independent of this one.

Nothing here changes behaviour. The state transitions, the timeout and retry arming, and the values sent all stay identical. There's nothing new for a test to pin down. The existing path is still worth running once as a check: address lookup, then endpoint match, then the read sent to the matched endpoint.